After translating segments in a document, jumping back to the start (Ctrl+Home) or to the end loses the translations typed into the current block. The grid and the stored targets come back without them. Translated text must survive navigation so that no work is lost.

scrollToStart and scrollToEnd reset flObject(fnNb).bBlockPointer and the fnPtr entries, then reload the block from the file. Edits that are still pending in the in-memory block, which catBlockIsDirty signals, are never written first. The reload therefore brings back the old file contents, and the fresh translations disappear from the grid. This would show with a translated document. After Alt+End, Targets holds the new text. Ctrl+Home would then show the original again. The fix is to call saveBlockIfneeded(True) at the top of both routines when catBlockIsDirty > 0, before any pointer is touched. I flush in these two routines instead of rewriting the reload path, because they are the entry points that discard the block.

In scrollToEnd, the flush has to come before the FilterIsApplied branch, so that both the filtered and the unfiltered paths are covered. Other jump routines probably have the same gap and still need a look. The test should translate, press Ctrl+Home, and then assert two things: Targets is unchanged, and row 0's target cell still reads "Bonjour le monde."